The poker slot form has five nearly identical click handlers, one for each card picture, and each does nothing but toggle the hold label under its card. The duplication is noise, and every fix has to be made five times. Clicking a card should behave exactly as it does now, with one place that defines the behavior for all five cards.

Right now frmPokerSlot has OnCard1Click through OnCard5Click. Each handles one picCardN.Click and calls ShowHoldStatus with the matching lblHoldN. The only thing that differs between them is the digit, so I want a single handler that lists all five picture clicks in its Handles clause and works out the label from the sender. The naming already pairs them: picCard1 goes with lblHold1, and so on. Replacing "picCard" with "lblHold" in sender.Name and looking the result up through the form's Controls collection by name gives the right label without a lookup table. I add a short comment so the naming dependency is visible.

This relies on late binding for sender.Name, so the project probably has Option Strict off. That is worth checking, or I cast sender to Control. It also relies on the labels sitting directly in the form's Controls. If a label lives inside a panel, the lookup returns Nothing, so I need to confirm where the labels are placed. ShowHoldStatus probably expects a Label, so I should check whether it accepts the Control returned by the lookup. A test should click each of the five cards and check that only its own hold label toggles.